In the receiver, the string returned by the request handler is stored in a variable named as if it were only an error, and its split segments are named the same way. The value actually carries print results and API results as well as errors, so the naming misleads anyone reading or maintaining the loop. Rename for clarity with no change in behaviour.

The receiver deserializes an ExecuterRequestInfo, passes it to RequestHandlerFactory.Instance().Run, and keeps the returned string in errVal. It then splits that string on the PrintResult and APIResult markers into errVals and walks the segments. A marker segment writes "3" or "2", the first segment when it is not a marker writes "1" and then the text, and every other segment writes its text with CR and LF turned into spaces. Only the first-segment case is an error. The names errVal and errVals suggest every value is an error, which is wrong and makes the protocol harder to follow.

I am only renaming them to result and resultParts, and I am leaving the regex, the `?? ""` null guard, the loop bounds, the code numbers and the newline replacement exactly as they are. Both variables are local to this block, so nothing else should need to change. A full refactor of the protocol handling is not the goal here. Existing tests, if any, should still pass untouched. One worth pinning down: feed in a string that mixes a leading error segment with both markers and check that the sequence written out is the same before and after the rename.